A dungeon character view with no Animator breaks in combat. When such a character is hit, or is defeated, the view reads animation state from the missing Animator, so the hit stars have no duration and the defeated character's view is never cleaned up. Views without an Animator should take hits and die like any other: stars shown for a sensible time, and the view removed after defeat.

The hit handler shows the tweeting stars. When the player is in combat, it reads _animator.GetCurrentAnimatorStateInfo(0) and clamps the clip length to MaxTimeToShowTweetingStars to time HideTweetingStars. The death path does something similar. It plays ID_DEATH, then after 0.05 s fades the health status and calls DestroySelf with the current state's length. Both paths dereference _animator without a check. A view built without an Animator therefore fails at that point, and in the death path the failure is inside the tween callback, so DestroySelf never runs.

I'll guard each read with a null check rather than requiring every view to have an Animator. With no Animator, the stars last the full MaxTimeToShowTweetingStars. For death there is no clip to wait for, so I'll pass FullyCoveredByDeathGhostCloud as the length, which fits the comment that the defeat effect starts at once. The existing behaviour for animated views stays as it is, and I'll update the comments to match.

I'll also check whether SetAndPlayAnimation itself tolerates a null _animator. The tests should cover both paths. In one, a Maki view has its _animator nulled and is then defeated; the assertions are that the view object is destroyed and that experience, level, and freed counts update. In the other, a hit lands on a view whose Animator was nulled and still deals its damage.